The Navisworks batch-sync flow opens several WinForms dialogs: a batch-sync dialog, a file picker and a folder browser. None of them is disposed after use. Each one should release its native window resources once the flow is done with it, including when an exception occurs.

In the current flow, a `batchSyncDialog` is created and shown inside a try/catch, and the catch resets `m_FuzorSkuToLaunch` to an empty string. After that, an `OpenFileDialog` is built with a Navis filter and multiselect, and later a `FolderBrowserDialog` is created to pick `SaveFileDirectory`. All three are `IDisposable` forms or common dialogs, and nothing disposes them, so their handles stay around until finalization.

For the batch-sync dialog I'll add a `finally` block to the existing try/catch with a null check before `Dispose`. It has to be a null check because the exception may happen before the dialog is assigned. The variable is probably declared outside the try, but that still needs a look to make sure it's in scope there.

The other two dialogs are plain locals, so a `using var` declaration is the simplest fit. The scope stays method-wide, so later reads of `fileDialog` and `folder` still work. `using var` needs C# 8 or later, so the project's language version has to be checked.